The tree-navigation page in Dalvato.Page is harder to read than it should be. Each selection handler stores the selected `Tree` in a variable called `id` and then reads `id.Id` and `id.Name`, so the name says the opposite of what the variable holds. The page also casts collections to `IEnumerable` before assigning them to `ItemsSource`, and builds the product page in a throwaway local just to push it. I want this cleaned up so the names say what they hold and the redundant steps are gone, with no change to what the page does. The same cleanup is going through the other pages.

Today the page loads each level of the tree from `HomePage.dataAccess.GetTreeFromLevel` into fields such as `mainTrees`, `secondTrees`, `thirdTrees` and `fourthTrees`. It then assigns each one to the matching collection's `ItemsSource` through an explicit `(IEnumerable)` cast. The four selection handlers each take `e.CurrentSelection[0] as Tree` into a local named `id`, add `id.Name.Trim()` to `_titleNames` or save it as the page title preference, and pass `id.Id` on to the next display method or to `navigateToProductPage`. That last method creates a `Base.BasePage` in a local `bp` and pushes it on the next line.

Nothing here is broken. The problem is readability. Reading `id.Id` makes you stop to work out that `id` is a whole `Tree` object and not a string. That matters most in `OnL1SelectionChanged`, which branches on `id.JumpL3` to choose between `displayLevel3Jump` and `displayLevel2`. So the plan is a rename from `id` to `tree` in all four handlers. I will keep the `as Tree` form and the `e.CurrentSelection.Count == 0` early return exactly as they are, because changing the cast to a direct one or adding null handling would change behaviour. This task is only meant to change names.

The `(IEnumerable)` casts look unnecessary, since `ItemsSource` takes an `IEnumerable`. Before I remove them I want to confirm what type `GetTreeFromLevel` returns. The fields it fills probably already hold a collection type that converts implicitly. If so, dropping the casts makes no difference at run time, because a reference conversion to an interface is an identity on the object. If the return type were `object` the code would stop compiling, so the build itself will tell me. For `navigateToProductPage`, I will put the `BasePage` object initializer directly inside the `PushAsync` call. It keeps the same `Title` of "Testing title" and the same `ProductsPage(productNumber)` content, and it is still awaited inside the `async void` method.

I could also merge the four nearly identical handlers into one, or rename the `display*` methods. I am choosing not to. Either step would change how the handlers are wired up from the XAML, which takes this past a rename and into real restructuring. For the same reason I will leave `firstSelectedId`, `secondSelectedId` and the way titles are recorded as they are.

The same cleanup goes through the sibling pages so the naming stays consistent. In the products page, `product` becomes `featureDetails`, `ps` becomes `pageLabels`, `stringa` becomes `entryText`, and the lambda parameter `c` becomes `sender`. In the country page I will drop the unused `culture` locals and rename `country` to `countries` and `countryPageLabelsCountryPageLabels` to `countryPageLabelList`. In `RegisterPage` the field `c` becomes `country`, `selectedOther` becomes `anyRoleSelected`, and the roles are read straight into a list. In each case I need to make sure the new name does not shadow another name in the same scope, for example a `country` local close to the new `country` field.

This should not change behaviour, so a test should pin down that it hasn't. Selecting a level‑1 item with `JumpL3` set should still show the level‑3 layout, and one without it should show level 2. Each selection at levels 1 to 3 should still append the trimmed name to `_titleNames`. A level‑4 selection should still save the trimmed name to the `PageTitle` preference and push a page whose content is a `ProductsPage` for that `Id`. A successful build plus a manual walk through all four levels would cover the rest.